Two local variable names in the companion code describe the opposite of what the variables hold, which makes the code harder to read and maintain. In the ghost prefab lookup, the variable called "fallback" actually holds the preferred Ghost-faction match, and the real fallback is a different variable. In the equipment stripping helper, "keptBefore" counts Item components that were destroyed, not kept. Both should be renamed to match their contents, with no change in behaviour or log output. This belongs with the same naming cleanup in the other companion files.

In the ghost prefab search, two candidates are tracked. One is the first Character whose Faction is Character.Factions.Ghost, and it is stored in "fallback". The other is "any", the bare last resort. The selection line then prefers "fallback" over "any". The comment above it says a Ghost-faction match wins, so the name says the opposite of how the value is used. I'll rename it to ghostFaction. That matches its existing "ghost-faction candidate" comment and leaves "any" as the only real fallback.

StripEquipmentGameplay has the same kind of problem. It increments "keptBefore" only after DestroyImmediate on an Item returns without throwing, and the log line then reports that number as Item components removed. Renaming it to removed makes the counter agree with the comment above the try and with the message. I considered changing the log text or the counting instead, but the logic is right and only the name is wrong. So I'm changing identifiers only. The conditions, the Ghost-faction preference, the _ghostSearched caching and the message strings stay exactly as they are.

Both variables are locals, so nothing outside these methods refers to them. Every use inside each method has to be updated: the declaration, the assignment inside the loop, the ternary, the increment, the guard and the interpolated log string. This fits the matching renames in the other files, such as jointSummary, glueAction, okCount and goal. No new test is strictly required. Any existing check should still show the Ghost-faction candidate being chosen over an earlier non-Ghost match, and the strip log reporting the number of successful destroys.